Every test class builds its server-made device player with its own copy of the same steps, and the copies disagree. The tech-tree helper sends no colour and never saves a PlayerID. Test players should be created and saved on the device the same way everywhere, as the game saves a new player.

Right now ServerPlayer in the tech-tree tests makes a "Boss" name with a six-character suffix and a random hash, and posts Player/Create without a colour. It saves Pseudo and Hash to PlayerPrefs but not PlayerID. Then it connects and pulls. The other test classes repeat nearly the same code with small differences: some save PlayerID, some send colour 2, and suffix lengths vary. The cleanest fix is one helper on the shared GameServerFixture that every class already holds. It creates the player in a given colour, saves all three prefs, and returns the name and hash. NetworkTests' private SavedPlayer goes too, and each caller keeps only its own extra steps, such as the Player/Update calls.

For the tech-tree tests, this means the player is now created in colour 2 and has a PlayerID saved on the device. The server may have defaulted the colour before, so the tech-tree tests need a look to confirm nothing relied on that. Connecting and pulling stay the same. A test should pin down that GameTools.GetPlayerID matches the server's id for such a player.